The hand-written render method in this Blazor component is hard to read. Every call spells out fully qualified names: the render tree builder type in the method signature, and the event callback factory and mouse event args type in each of the three click handlers (brand, model and item). Anyone reading the menu-building logic has to wade through long namespace prefixes to see what each line does. I want the file to read like ordinary component code, with the same rendering, the same sequence numbers and the same click behaviour as today.

Right now the `BuildRenderTree` override takes a fully qualified `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder`. Each `onclick` attribute, at sequence numbers 6, 12 and 24, is built with `Microsoft.AspNetCore.Components.EventCallback.Factory.Create<Microsoft.AspNetCore.Components.Web.MouseEventArgs>`, each wrapping a lambda: `SelectBrand(brand)`, `SelectModel(firstItem.Model)`, and an async lambda awaiting `SelectItem(item)`. The file already imports `Microsoft.AspNetCore.Components`, so the `EventCallback` prefix is redundant. The other two namespaces are not imported, which is probably why they were written out in full.

The fix is to add `using` directives for `Microsoft.AspNetCore.Components.Rendering` and `Microsoft.AspNetCore.Components.Web`, then shorten the signature and the three factory calls. I could add a file-local alias for the long generic instead, but plain imports match how the rest of the file already handles `Microsoft.AspNetCore.Components`, and they keep the calls recognisable to anyone used to Blazor. I'm leaving the sequence numbers, attribute names, class strings and lambdas exactly as they are, because changing sequence numbers would affect diffing and is outside the scope of this cleanup.

The main risk is a name clash. If another imported namespace, such as `API` or something in `System.*`, also defines `MouseEventArgs` or `RenderTreeBuilder`, the short names become ambiguous and the build fails. That still needs a check, and the compiler will flag it if it happens. Beyond that the change has no runtime effect, because the compiled IL resolves to the same types. No other file needs to change. A test should render the component with a populated `Menu`, click a brand, a model and an item, and confirm that the active classes and the selection callbacks behave as they do now.